The level-parsing code and its neighbours are hard to read because their names say nothing about what they hold. The split level string is held in variables called `objects`, `obj` and `spl`, although they are really rows and cells. The base `Level.SetLoadState` names its flag `shouldLoad`, while the `CustomLevel` override names the same flag `toRemove` and treats `true` as "take it out of the selectable list", so the base name suggests the opposite meaning. I want these names to match what the values mean and to be consistent across classes, with behaviour left exactly as it is.

`ParseString` copies `levelString` into a needless local `str`. It splits that on ';' into `objects`, then splits each entry on ',' into `obj` and hands non-empty cells to `fieldManager.InstantiateField`, with the row index going first to `ConvertCoordinate`. `GetLevelMultiString` does the same split, but drops empty rows, calls the result `spl`, sizes the matrix from the first row's cell count, and fills `matrix[x, y]`. Each element of the outer split is a row and each element of the inner split is a cell, so I'll call them `rows` and `cells` in both methods. The existing comments already talk about rows and cells, and they will then match the code. I'm only renaming here, so every comparison, the `removePlace` check, the split options and the index order stay untouched.

In `SetLoadState`, the base method declares `List<Level> list = null` and assigns it on the next line. I'll fold that into one declaration. The bigger issue is the parameter name. The override in `CustomLevel` uses `toRemove`, and `toRemove || !saved.Get()` moves the level out of `customLevels`. A base name of `shouldLoad` reads as the inverse. Renaming the base parameter to `toRemove` aligns the two declarations. I prefer that to renaming the override, whose name already describes the behaviour.

One risk is named arguments. C# binds a named argument by the parameter name on the static type being called. Any caller that writes `shouldLoad:` against a `Level` reference would stop compiling, so I need to search for that before settling the rename. The base body as shown doesn't seem to read the flag at all within these lines, but I still need to check the rest of the method before relying on that. The same cleanup is under way elsewhere: `CustomLevel` renames `submissiveLevels` and the ID counter local, `LevelEditor` renames `s` and `i`, and `CharacterManager` renames `characterPrefab`. I'll keep the naming in line with those.

Since nothing should change in behaviour, the tests should pin down current output rather than anything new. For `GetLevelMultiString`, a string with a trailing ';' should produce a matrix whose first dimension is the first row's cell count and whose second dimension is the number of non-empty rows, with values placed at `[x, y]`. For `ParseString`, a string containing a "p" cell should skip it when `removePlace` is true and instantiate it when false. `SetLoadState(true)` on a custom level should still move it into `downloadedAndUnsavedLevels`.